The air-control and transfer code in the Jumping component is hard to read and review. Its local variables carry names like vector, vector2, flag, flag2, num, num2, a, b, c, d and y2 through y4, which say nothing about what they hold: sideways axis, tilt direction, flat speed, time to apex and so on. The comments already explain the maths, but a reader still has to trace each letter back to its meaning. I want these locals to have names that describe their role, with gameplay behaviour exactly as it is now.

The sections in question are the per-frame sideways "blow" handling while airborne, the acid-drop steering during a transfer, ConvertVelocityToVertical, and the transfer setup that computes the apex and transfer time. Each works on a handful of vectors and scalars, and most of them have a placeholder name. In the blow code, vector is the horizontal axis perpendicular to travel, flag and flag2 mean the device is tilted right or left, and each side repeats the same trio of y, vectorN and magnitude with a different numeric suffix. In the acid-drop code, b is the flattened offset to landPos, num is the time left, d is the distance left at current speed, and num2 is the scale factor applied to horizontal speed. In the setup, num is the time to the apex, a is the displacement to it, and c is the apex point itself.

The problem is only readability. The comments describe the physics in words, for example "Time to the apex is −vy/g", but the code then uses num, so the link between comment and code must be worked out by hand. My plan is to rename in place: side, tiltRight, tiltLeft, velY, flatVel, flatSpeed, toLand, timeLeft, distLeft, speedScale, newVel, alongWall, wallNormal, timeToApex, toApex, apex, landRight and boardOffset. I am not extracting helpers, even though the right and left blow branches are nearly copies of each other. Merging them would change the structure of code whose two branches do not line up exactly, and that is a behavioural review rather than a naming one. Renaming keeps the diff easy to check expression by expression.

Scoping needs care. Because the blow branches are sibling blocks, velY, flatVel and flatSpeed can reuse the same names in each branch, so the y2, y3 and y4 suffixes are no longer needed. The same holds for newVel in the if and else arms of the acid-drop block. I need to make sure none of the new names collides with a local in an enclosing scope of the same method, which the compiler would reject. The old local named velocity in the acid-drop code shadowed only the field's name in a readable way. Since the code always writes this.velocity explicitly, renaming it to flatVel changes nothing, but I will double-check each this.velocity reference stays pointed at the field.

Some things stay as they are. In ConvertVelocityToVertical the local magnitude already says what it is. The a2 vector in the transfer-over branch I will leave for now, since its surrounding lines are outside what I am touching and I want every renamed use within a method to be consistent.

Comments that mention a local by name need updating too. The acid-drop comment about the remaining time reaching zero refers to d, and it should name distLeft so it matches the code. The debug log strings "Transfer Over apex" and "timeToApex" stay word for word. Only the variables concatenated into them change.

There is nothing new to unit-test, because the arithmetic is unchanged. What should be pinned down is that outputs match before and after for fixed inputs. For the same velocity, originalGravity, position and board state, the setup should produce the same apex, transferTime and landPos. For example, with vy 10 and g −20, the time to apex is 0.5 s, so a transfer out should get transferTime 1 s. Likewise, a held D or A key should leave the same this.velocity after the push and after the release. A clean compile plus a replayed jump comparing these values is enough.